The statistics menu's pages are not wired up at startup. This covers the console log, the per-game bars for each of the six players, the graph lines, the totals and the online page. Their panels and labels cannot be found once they are inactive, so the stats screens cannot be filled or shown after a game. All of these elements should be reachable from startup, in the same way as the other menus.

At startup AppScript already uses Colgar to register child objects by name. It does this for menuGameOptions, each "Player" + i seat with its image, color, text and buttons, and tileDificultad. Right after that it looks up BarraMenu and calls CargarComponentes. The menuStats panels get no such treatment, so code that later fills them has no handle on them. Colgar probably exists because GameObject.Find cannot see objects under inactive parents. I'll follow the same pattern rather than fetching them lazily. Here the pattern is to register the top-level panels on menuStats first, then find each panel and register its children.

The nesting matters. pnlStatsConsola holds lblStatsConsola. pnlStatsGrafica holds the labels panel and StatsLinea1 to 6. pnlStatsOnline holds StatDatosOL and lblNombreStatsOL. For i from 1 to 6, pnlStatsPartida holds "Player" + i + "Stats". Each of those holds a bar, data, name, percentage and icon. pnlStatsTotal holds TotalStatsDatos and TotalStatsColor for each i. There is an ordering edge case. "Player" + i + "Stats" must be registered before GameObject.Find looks it up, and it must not collide with the plain "Player" + i seat names. That's why the suffix matters. All six players are covered even on a four-seat board. A test should drive a full game to the end and check that the stats and message screens come up without null lookups.